The shop tests inject test items into the database by hand, but the synchronisation logic never learns that the shop database is now current. A later game launch during the tests may then ask for a shop sync and overwrite or disturb the injected items. Tests should stay isolated from such syncs.

The ShopManagerTests constructor checks whether the test item "tst_cheap" already exists. If it does not, it feeds the hand-written ShopDbUpdate JSON through DbManager._____onGetDbsResult, which is the handler a real getDbs response would reach. That loads the items. However, DbSynchroManager is never told which version the shop items now have. A normal getDbs would probably also record that version, so a later launch likely sees the shop database as stale and asks for a sync that can replace the test items.

I want the fake load to look like a real one as far as the synchro manager is concerned. So after injecting the data I set CurrentVersions["dbVersionShopItems"] to 100000, a value large enough that a server version is unlikely to be higher. I also turn the guard into an early return, which keeps the injection and the version write together in one path. Another route would be to put the version inside ShopDbUpdate itself, but I still need to check whether _____onGetDbsResult reads a version from that data at all. Setting it directly avoids that question. A test should launch the game again after setup and check that the shop still contains "tst_cheap" and that no shop sync is requested.